The Unity scripts leave behind a lot of compiler warnings and dead code. Instantiate results are stored in locals that are never read, and arrays are declared, set to null or allocated, then immediately overwritten. This clutter hides real warnings and makes the scripts harder to read. They should be cleaned up with no change in gameplay.

In this script, when `action == 20`, the explosion prefab `explodeObj[3]` from `SCR_enemySpawner` is instantiated into `exploObj`, and nothing reads that variable afterwards. In `findTarget`, `targetGroup` is declared as null and then assigned the result of `FindGameObjectsWithTag("Enemy")` on the next line. Both produce unused-variable or redundant-assignment warnings. The same patterns recur in the soldier, level, ninja, input and enemy scripts, so I'll sweep them all together.

The fix is to call Instantiate without keeping the result and to initialise the array in its declaration. I'm not adding discards or suppressions, because a plain call is clearer. Where a spawned object is actually used, as with the soldier's laser, I keep the local and give it a meaningful name. Behaviour has to stay identical: the same prefab, position and rotation, and the same tag lookup. A test only needs to confirm that the build is warning-free and that explosions and targeting still work.